The ButtonStateToCheck enum has two members, PressedThisFrame and ButtonPressedThisFrame, that both appear to mean "pressed this frame". Callers pick one or the other for no clear reason. I want one member for this check, so input code reads the same everywhere and nobody has to guess which one to use.

The enum currently lists PressedThisFrame, ButtonPressedThisFrame and Held. The pause screen uses PressedThisFrame with Start_Pause in two places: once to unpause after BlockExitTime passes 0.5f, and once to pause. The AquaWorld mini-game uses it for Confirm and for the AnyDown/AnyUp player selection. I plan to keep ButtonPressedThisFrame, remove PressedThisFrame, and point every caller at the survivor. I keep ButtonPressedThisFrame rather than PressedThisFrame because it is probably the member the rest of the code already uses.

The risk is that the two members are handled differently. I still need to check how PlayerHelper.GetThisButtonPressedByAnyActivePlayer branches on the enum. If PressedThisFrame had its own logic, such as stricter edge detection, switching callers could make a pause toggle fire twice. Once the member is gone, any leftover reference fails to compile, so the compiler will list every call site, including ones in other files. A test should press and release Start_Pause and confirm that pause and unpause each happen once per press, and that a Confirm press starts the AquaWorld logo.